Receipts printed as ESC/POS text come out garbled when the caller picks code page 864 or 720. The printer is always told to use its 1256 table, whatever encoding the text bytes are in. The printer's code table should match the requested code page, so Arabic text in 864 or 720 prints correctly.

ToEscPosText takes a codePage argument, which defaults to 1256. It uses that value to encode each line through Encoding.GetEncoding, or UTF-8 for 65001. The ESC t command in the header, however, is always hard-coded to table 50, the printer's 1256 table. So when a caller passes 864 or 720, the bytes are encoded in that page but the printer reads them as 1256, and the Arabic text prints as junk. The fix is to choose the ESC t table from codePage: 37 for 864, 32 for 720, and 50 for everything else. A small switch expression inline is enough and keeps the method shape unchanged. I also update the doc comment to list the table numbers.

The fallback to 50 covers 1256 and also 65001 and any other page. UTF-8 has no real table here, so that remains a best effort, as it is now. A test should check that byte index 4 of the output is 37, 32 or 50 for codePage 864, 720 and 1256.